Validating the B2CSA (amended B2CS) grid gives wrong results. A row fixed since an earlier run still shows under the "V" error group. A non-numeric original month makes validation fail outright instead of flagging the row. The duplicate-row errors are worked out from the B2CS list, not the amendment rows, so real duplicate amendments go unflagged and valid ones can be flagged. Each run should judge every amendment row afresh. It should flag a bad original month as an error, and it should report duplicates only among amendment rows that share the same key and original period.

In the B2CSA validation loop, each row has its validation flags and ErrorMessage cleared, but ctlUploadFlag is never cleared. Every error branch sets it to "V", so once a row is marked it stays marked, even after the user corrects it. The grid is then grouped on ctlUploadFlag and the last group is expanded. A stale "V" pulls a clean row into the error group, and the existing comments already admit this. I want ctlUploadFlag cleared alongside ErrorMessage so each run starts from a blank state, the same way ValidateB2CS behaves. I'm leaving the EcomCTINValidationFlag rule that keeps a value of 1 as it is.

The original-month check calls Convert.ToInt16 on the first two characters of OriginalMonth and compares the result against 1..12. If the user types letters there, Convert.ToInt16 throws and the whole validation aborts. It should instead take the same error branch that sets IsValid false, marks the row "V" and records a message. The cheapest fix that keeps the existing branch is to test first that every character is a digit, using All, and to rely on || short-circuiting so the conversion only runs on digit strings. Parsing with Int16.TryParse would also work, but that means rewriting the condition. The digit test keeps the same message and flagging. Linq is already in use here for Where and Count.

The two duplicate checks look at DataSource.B2CS while using the amendment row's POS, SupplyType, Rate and EcomType. That compares the amendment against the wrong table. An amendment that matches a single original B2CS row counts once, so nothing fires, while duplicate amendment rows never get compared with each other. I'll point both checks at DataSource.B2CSA. Two amendments with the same key but for different original months are legitimately distinct, so OriginalMonth belongs in the key too. Both checks have to change together, because the comment on the second one says they share one lookup and always fire as a pair, and the second one is what marks the Rate cell.

The comments need to follow. The one about ctlUploadFlag not being reset becomes wrong. The one about the B2CS lookup should describe the B2CSA lookup with the original period. The note at the grouping step should say that "U" rows from an earlier upload sort before the "V" group, given the ascending order "", "U", "V".

Edge cases: the digit test passes a one-character value such as "5", and Substring(0, 2) would then throw. Whether an earlier branch already rejects short or empty OriginalMonth values needs a look. A null OriginalMonth would also fail at All, so the same question applies. OriginalMonth is compared with plain string equality, so "052023" and "05 2023" count as different periods, which is probably fine for stored values. Because clearing happens per row, a row that is still invalid simply gets "V" again later in the same pass.

A test should validate a set where one row is invalid and then fixed, and confirm the second run leaves its ctlUploadFlag empty. It should feed an alphabetic OriginalMonth and confirm the row is flagged without an exception. It should add two B2CSA rows that share POS, SupplyType, Rate, EcomType and OriginalMonth and confirm both messages appear and Rate is marked. The same two rows with different OriginalMonth values should not be flagged, and a B2CSA row matching only a B2CS row should not trigger the duplicate error.